The admin category page has a control for moving every post from one board category into another, but no test exercises it. A regression there could quietly leave posts in the wrong category. I'd like a check that a post really ends up in the target category.

The admin group test already walks through category management. It edits a category name through the dGroupList grid, reloads the category page and checks that "공지사항" appears beside code 01. After that it deletes a category with lnk_cat_del. The move feature (ddl_src_cat, ddl_tar_cat, imgbtn_cat_move) sits on the same page but is never posted, so nothing checks whether it updates cat_code in the board's data table.

I'll add the check at the point where categories 01 and 02 both still exist, which is after the rename and before the delete. First I insert one row straight into NB_BoardData_{bno} with cat_code '01' by calling Site.Exec, so the test doesn't depend on the post-writing UI. Then I post the move from 01 to 02 and read cat_code back with Site.Scalar, expecting "02". Last, I GET the category page again before the delete step. That way the delete postback runs against fresh page state, the same way the earlier steps reload before posting.